The minigame handlers in the PeldaNor namespace (Arkanoid, memory and bucket) refer to their game asset and parameter types by short name. Those names no longer resolve unambiguously, and the handlers need to reliably bind to the StoryPlayer minigame types so the project compiles and the serialized prefab fields keep pointing at the right asset classes.

ArkanoidHandler declares GamePrefab and m_Game as ArkanoidGameAsset and builds an ArkanoidGameParams in Initalize, all by bare name, so the compiler resolves them through the usings and the enclosing PeldaNor namespace. If a same-named type becomes visible there, or the intended one sits in a namespace the file does not import, the reference binds to the wrong type or is ambiguous. The intended types are the ones under StoryPlayer.Arkanoid. I probably can't just add a using, because a clashing name in PeldaNor or another import would still win or still be ambiguous. A type alias would work too, but I'd need one per file. Fully qualifying with global:: makes binding independent of the enclosing namespace, so a nested or sibling StoryPlayer symbol can't hijack the lookup.

The same fix goes into MemGameHandler, for the StoryPlayer.MemoryGame asset and params types, and into BucketGameHandler, for the StoryPlayer.BucketGame ones, so all three handlers stay consistent. Field names stay as they are, so Unity-serialized references like GamePrefab and m_GamePrefab should keep their names. Whether they still point at the same assets depends on which class they referred to before, and that still needs a check in the prefabs. The real test is a clean compile, plus entering each minigame to confirm the prefab instantiates and its parameters apply.